When editing an existing protocol unit, the salesperson dropdown often shows the wrong employee, or none at all. It only comes out right when the salesperson's pk happens to equal their position in the active-employee list. Separately, saving with the validity check enabled but no expiry date chosen crashes. The form should show the stored salesperson, and an empty expiry should be handled like a past one, not throw.

When the edit form loads an existing unit, the code sets cbxUserInfo.SelectedIndex to _currentProtocolUnitInfo.i_sale_pk.Value. According to the existing comment, this overrides the SelectedValue that LoadEmpNames already set. An index is a position in the active-employee list and a pk is an identifier, so the two only agree by coincidence. The fix is to select by value instead, assigning i_sale_pk to SelectedValue the same way LoadEmpNames does. Passing the nullable directly also stops .Value from throwing when no salesperson is stored. I could drop the line and rely on LoadEmpNames alone, but I would need to check that LoadEmpNames always runs first, and setting the value here does no harm either way.

In the save path, when zenrarenCheckEnableValidity is checked, dateTimePickerValidTime.SelectedDate.Value throws if no date is picked. Using GetValueOrDefault turns an empty date into DateTime.MinValue, which is at or before now. That routes it into the existing confirm-to-close prompt: confirming sets status 3, and declining returns null so nothing is saved. The comment should be updated to say this. Tests should cover a salesperson whose pk differs from their list position being shown correctly, a null salesperson, and saving with validity enabled and no date showing the prompt instead of crashing.